The page element parameter class does not yet fully implement the IPageElementParameter contract that controls use. Controls cannot ask whether a value is bound. They cannot read or set the binding type and binding expressions in the control-helper vocabulary. They also cannot set the data point attribute or post their own information or error message on the parameter. These members need to exist so that controls can drive parameters through the interface, and a message a control sets must reappear after a rebind.

The parameter keeps its binding state as a ParameterBindingType dependency property and stores its expressions per ParameterBindingType. The control-facing interface speaks in terms of the helper's BindingType instead. Because the two enums differ, I bridge them with explicit interface implementations. These convert through ToControlHelperBindingType and ToParameterBindingType, so the class's own BindingType property and its GetBindingExpression/SetBindingExpression overloads keep their current signatures and nothing inside the class has to switch enums. IsValueBound only compares BindingType with ParameterBindingType.None, so point, simple and script bindings all count as bound. SetBindingType and SetDataPointAttribute are thin setters. The DataPointAttribute property is getting a change callback, so setting it through the interface probably triggers the same reaction as setting it directly. I should confirm that.

SetInformationString is the part that needs care. Besides pushing the message through Helper.SetInformationString with ParameterErrorType.ExternallySet, it stores the text in ExternallySetInformationString. That way a rebind can show it again. I still need to check that the rebind path really reads that field. isError maps to InformationStringType.Error or Information, and both preserve flags pass through unchanged. Tests should check four things: the two-way round-trip of binding types through the interface, IsValueBound for None versus each bound type, that expressions set through the interface are readable under the parameter's own enum, and that an externally set error is recorded as ExternallySet and survives a rebind.